The mobile app checks API response messages against error categories that no longer match the shared error type it now relies on, so the request handling and notice code is out of step with it. Request failures, the slow-server and service-unavailable snackbars, and the checks on version and ad replies should all key off the current categories. Both snackbars should also appear in the same place on screen, so users see a consistent notice whatever the failure.

Right now a deserialized ApiResponse<T> whose ListApiMessages contains InternalServerError or BadRequest throws a ServerException, even on an HTTP 200. The notice task shows the SlowServer snackbar for BadRequest and the ServiceUnavailable snackbar for InternalServerError or ObjectNotFound. The flyout view model tests HighgError and MobileAdError. The error type those checks rely on now uses different members, and several files no longer import the old enumerations namespace, so these references have to follow. The mapping I use is InternalServerError to InternalError, BadRequest to ServerDown, ObjectNotFound to FileNotFound, HighgError to VersionError and MobileAdError to NoAds. I keep each check's meaning: the exception still fires on either error, the slow-server notice still comes first in the if/else, and the flyout still skips reading response.Data when VersionError is present. The comment above the throw still talks about "bad-request" errors and probably needs rewording.

While editing the gray ServiceUnavailable snackbar, I switch it from named arguments to positional ones and pass LayoutOptions.End, the same as the red SlowServer snackbar. Both notices then sit in one spot rather than the gray one relying on the modal's default layout. A test should check that a 200 body carrying InternalError or ServerDown throws ServerException and does not reach the barrel cache. It should also check that ServerDown shows only the slow-server notice when InternalError is also present, and that FileNotFound alone shows the service-unavailable notice.